The Write overloads for string, byte[] and char[] in this binary writer work out null-ness through a verbose bool flag set in an if/else before branching. I want the three methods simplified to a direct null check, so they are easier to read, with serialized output left exactly as it is.

Each of Write(string), Write(byte[]) and Write(char[]) declares a local hasValue, sets it false when the argument is null and true otherwise, then branches on it. The flag is used only in that one branch, so it adds lines without adding meaning. When the value is non-null, the string overload writes TYPE_STRING and then calls base.Write(str), and the array overloads take the length and continue. The null path is whatever follows in the else branches. I leave all of that untouched.

I am replacing each flag with a direct test of str != null, b != null or c != null, and dropping the hasValue declarations. The length locals stay. I am not merging the three methods into a shared helper, because their bodies differ once past the check. This is a pure refactor, so a test should confirm that null and non-null inputs, including empty arrays and empty strings, produce byte-identical streams.